An officer's inbox and receipts lists cannot be told apart. When a list is narrowed to a person or post the message was sent to, it shows every message that ever reached them. Files still on the officer's desk (new, seen, response pending) are mixed with files they have already sent on. The lists need to filter on that person's or post's own state on the flow, not only on the message's overall state. The inbox should then show only pending work and the receipts list only what was passed on. Filtering by project type is no longer wanted in these lists.

Today the filter builds its WHERE clause from plain fields. When TargetPersonId is set, or TargetPostId is set and ApplicantId is not above 0, it adds an EXISTS over VMsgFlow joined to VMsgFlowTarget. That EXISTS matches any target row for that person or post. States narrows m.State, the state of the message as a whole. ProjectTypes narrows p.ProjectType. Nothing looks at the state of the officer's own target row, VMsgFlowTarget.ResponderActive. So a file he forwarded long ago still matches his person id and still appears in his inbox. The message state cannot fix this, because it describes the whole message, not what this officer has done with it.

I am adding a separate list of responder states. I will build its condition once and append it inside both EXISTS subqueries, after the TargetId or TargetPostId match. That way the state is checked on the same target row that matched the person or post. A separate EXISTS, or reusing States, could pass on a different row or on the message's state, which is the bug itself. When the list is empty, the extra text is empty and the subqueries stay as they are. When neither target is given, there is no EXISTS to carry the condition, so there is no narrowing, and the field's summary says so. The post condition still applies only when ApplicantId is not above 0, so responder narrowing on posts follows that rule too.

Because sList is now filled from the responder states first, it must be refilled from States before the m.State clause. Otherwise the message-state filter would use the wrong list. The ProposalStatus and CaseTrack clauses stay as they are.

Dropping ProjectTypes goes together with the message-document entry point, where position 10 now carries sResponderStates instead of project types. Callers of GetMessageDocument that pass something in that slot still need a look. An old project-type list would now be read as responder states. The inbox callers should pass "1,2" or "1,2,3", and the receipts list should pass "4". If a person and a post are both given, each EXISTS is narrowed on its own, so the two could match different rows. That is acceptable for now but worth remembering.

A test should set up one person with target rows in ResponderActive 1 on one message and 4 on another. "1,2" should return only the first message, "4" only the second, and "" both. The same checks should hold for a post when no applicant is given. ResponderStates with no target should leave the list unnarrowed. States should still filter m.State correctly alongside ResponderStates.